In the saldo-letter file-name tuner (menu item 12.24), a client short name entered as free text does not survive a failed save. If the user checks "Краткое наименование Клиента Банка" and "Произвольный текст 1", chooses to give the name as text, types it, and saves with the free text empty, the app warns «Не указан текст для элемента - "Произвольный текст 1"». After that warning the name text box is disabled and empty. The name should stay editable and keep its text, so that fixing the free text and saving again stores it.

After the «Не указан текст для элемента» message, FrmTunerUVED_SALDO leaves tbNameRText disabled and cleared. The likely cause is the validation path: it probably resets or re-applies the state of the short-name option, and the handler for rbtnNameRText (or its sibling radio buttons) disables and blanks the text box whenever it runs. The user's typed name is lost, and the second save writes an empty value. I want the radio-button handling to stop clearing the text box as a side effect. The box should only follow the choice, and the entered text should be left alone. One alternative is to remember the text before validation and restore it afterwards. That would be fragile, because any other path through the handler would still wipe it. I still need to check how the form loads UVED_SALDO_NAMER_TEXT, so that an initially stored value and the enabled state stay consistent when the dialog opens.

The test drives the tuner through MnuTunerLetter_Saldo_Click and uses ModalAnswers to script the dialog. It checks both list items, selects rbtnNameRText, types "КЛИЕНТ", and saves with tbFreeText1 empty. It then records whether tbNameRText is enabled and what it holds, fills in the free text, and saves again. It asserts that exactly two messages appear, the first naming "Произвольный текст 1" and the second containing "сохранена". It also asserts that the recorded state is "True|КЛИЕНТ" and that the INI key UVED_SALDO_NAMER_TEXT in gBCCASSETFileName reads "КЛИЕНТ".